The order messages still live under the old `pridalin.messaging.order` namespace, along with its `enums` and the `solmedex` account types. They should live under `galrotor.order`, `galrotor.order.enums` and `galrotor.solmedex`, so that consumers such as the braredex SDK's order request mapping can reference them by the current names.

Today every caller has to spell out the outdated namespace. Nothing about the messages' shape or behaviour should change: the same fields, defaults, merge rules and null handling, only reachable under the new names. The rename has to be complete, with no half-moved types left behind.

In this file the builder code for the order messages sits inside `namespace pridalin.messaging.order`. Every reference to a sibling type is written fully qualified with a `global::` prefix. Examples are `global::pridalin.messaging.order.UserParameters`, `global::pridalin.messaging.order.enums.Source` and `global::pridalin.messaging.order.Parties`. Because of that prefix, changing only the namespace declaration is not enough. The `global::` paths resolve from the root, so once the types move they would no longer be found under the old names, and the project would stop compiling. Every such path has to be rewritten along with the declaration.

Several kinds of reference need the new namespace:
- the property types and setter parameters for `UserParameters`, `ExtendedRejectReason`, `Source`, `RejectSource`, `SynthStatus`, `MarketId` and `SyntheticType`;
- the element types of the popsicle lists for `Parties` and `FillsGrp`, including the `AddRange` enumerables;
- the `DefaultInstance` comparisons and `CreateBuilder(...).MergeFrom(value).BuildPartial()` calls in the merge methods;
- the enum members written back by the clear methods.

I considered leaving the old namespace in place and aliasing, or adding `using` directives so the short names resolve. But the existing `global::` qualification would still point at paths that no longer exist. Keeping duplicate types under both names would split callers across two incompatible sets of classes. A straight, complete rename of the qualified paths is the only option that leaves one set of types.

The behaviour of each member must stay exactly as it is, and I should not let the rename drift into logic:
- Clearing `Source` still stores `SOURCE_ASE`, clearing `RejectSource` stores `REJECT_SOURCE_EDGE`, `SynthStatus` stores `SYNTH_STATUS_STARTING`, `MarketId` stores `TT_MARKET_ID_SYNTHETIC` and `SyntheticType` stores `SYNTHETIC_TYPE_DEFAULT`. Only the namespace prefix of those members changes.
- The merge methods still store `value` directly when nothing is set or only the `DefaultInstance` is held, and otherwise merge through a fresh builder.
- `ThrowIfNull` checks still run before `PrepareBuilder`.

The partner file declaring the `ExecutionReport` fields keeps its field-number constants unchanged, for example `SourceFieldNumber = 52` and `MarketIdFieldNumber = 67`. So field numbering is untouched by the rename.

Outside this file, several other places have to move in step:
- The other partial half of `ExecutionReport` needs its namespace, `using` directives and enum-typed field declarations updated.
- The `solmedex` `Account` builder moves to `galrotor.solmedex`.
- The braredex `LoadToProtobuf` mapping for `OrderCancelRequest` has to cast its enums to `galrotor.order.enums.Side`, `Source`, `TTMarketID` and `CrossingOrderPreventionActionType`.
- That mapping also refers to `pridalin.messaging.Uuid`, which does not sit under `order` today. It will be reached as `galrotor.order.Uuid`, so the `Uuid` type's own declaration has to land in that namespace, not merely be renamed one level up.

Remaining files in the project that name `pridalin` still need a look. A project-wide search for the old prefix should come back empty before I consider this done.

For testing, a clean build is the first check, since any missed qualified path fails to compile. Beyond that, tests should pin down the following:
- An `ExecutionReport` built with `Source`, `MarketId`, `Parties` and `FillsGrp` entries serializes and parses back with the same values.
- Each clear method leaves its has-flag false and the documented default member stored.
- `MergeUserParameters` and `MergeExtendedRejectReason` still combine fields when a non-default value is held and store the argument directly otherwise.
- The braredex mapping produces an `OrderCancelRequest` whose `Side`, `Source` and `MarketId` carry the same numeric values as the SDK enums.
- The `Uuid` fields for `order_id` and `appl_id` are populated from the GUID string as before.